The opacity callback that drives the flashing-light animation has the cryptic name `cbd`, so a reader can't tell from its call site what it does. It should get a descriptive name so the flashing behaviour is easier to follow and maintain. Behaviour must stay exactly the same.

Right now the private method `cbd(double d)` is the per-tick callback passed to `this.Animate("animation", ...)`. The animation runs from -1 to 1 over 1000 ms with linear easing, and it repeats for as long as `Leds4000FilterPage.continueAnimations` is true. The comment inside the method explains that Math.Abs folds the value into a fade that dims and then brightens again, and that an exact 0 is replaced with startingOpacity. None of that meaning is visible from the name `cbd`, which is unclear. I'm going to rename it `SetFlashingOpacity`, because that names what it does: it sets the light's opacity during the flashing cycle.

This is a pure rename. The body, the Animate arguments and the repeat condition stay exactly as they are. The one call site I know of is the Animate call. I still need to search the project for any other references to `cbd`, such as other pages or event wiring. No new test is needed beyond confirming the project builds and the flashing lights still fade.